The light-pass drawing code for point and spot lights is hard to read. Every access to a light property such as Color, Multiplier, Range, CastShadow or Entity goes through a redundant cast to Uno.Scenes.Light, even though the parameter is already a PointLight or SpotLight. The index-buffer setup also routes through a pointless intermediate local before assigning the field. Please tidy these visitors so they read as plain code, with identical rendering behaviour and uniforms, and make them consistent with the other light visitors being cleaned up alongside. This matters because people maintain and debug this code by hand.

Today each Visit overload takes a concrete light type, Uno.Scenes.PointLight or Uno.Scenes.SpotLight. Even so, every inherited member is reached as ((Uno.Scenes.Light)light).Member. That covers Color, Multiplier, Range, CastShadow and Entity. Some lines already use light.Extent directly, so the file mixes the two styles. The casts carry no meaning. They are upcasts to the base class, and the members are read as plain properties, so a direct member access resolves to the same thing. Dropping them should leave the generated behaviour unchanged and make the uniform bindings readable at a glance.

The init code has a similar oddity. A local ushort array named __export_Visit_indices_8f1c151d_6_1_32 is declared at the top. Later __temp_... is copied into it, and then it is copied into the field Visit_indices_8f1c151d_6_1_32. The intermediate variable does nothing. I'll assign the temp array to the field directly and delete the declaration. The temp array is still built the same way, so the field ends up with the same contents.

I'm not changing the emitted structure in other ways. Merging the temp array construction into the field initializer, for example, is a bigger rewrite than needed. The goal is only to remove noise.

The conditions need care when I rewrite them. In the SpotLight visitor here, the early return fires when light.CastShadow is true, because shadowed spots are handled elsewhere. The shadowed visitor in the companion file returns when CastShadow is false. Writing that one as !light.CastShadow must keep the negation exactly. The energy check, Sum(Uno.Math.Abs(light.Color)) * light.Multiplier >= 1e-05f, keeps its comparison and threshold. Uniform slot numbers and argument order must not move. Slot 8, for example, still gets Color * Multiplier. In the SpotLight visitor slot 9 gets Range, and in the PointLight visitor slot 9 gets the transformed light position.

One thing to consider is whether any of these members are hidden or redeclared with `new` on PointLight or SpotLight. If they were, removing the cast would bind to a different member. I should confirm that in the Uno.Scenes types. Probably they are plain inherited properties, since light.Extent and light.ShadowMapNearPlane are already used unqualified.

The same cleanup applies to the companion visitors: the shadowed spot-light pass and the other point-light pass, which already partly use light.Color * light.Multiplier. All of them should end up in one style. For testing, rendering a scene with a point light, an unshadowed spot and a shadowed spot should produce the same output as before. Mainly the tests should check that each light is drawn by the right pass given its CastShadow flag. They should also check that a light with zero colour or multiplier is skipped by the energy threshold.